When Open is called with a null property descriptor and the default explorer doesn't resolve, it picks the last eligible link property. EnableExplore picks the first. The two should agree, so opening explores the same property that EnableExplore based its decision on.

In Open, when pdc is null, the code loops over props. It assigns pdc whenever a property has ShowLinkButtonAttribute and a type assignable to IExplorerLink. Nothing stops the loop after the first hit, so later matches overwrite earlier ones and the last eligible property wins. The doc comment even calls this out as differing from EnableExplore, which takes the first. That mismatch means Open can explore something other than what the enable check looked at. I'd rather fix the behaviour than keep documenting the difference.

The smallest fix is to also require pdc to still be null before assigning. The first match then sticks and later ones are skipped. A break would do the same, but the loop body is a single unbraced if, and the guard keeps the shape intact. I'll rewrite the summary comment to say "first, as in EnableExplore." A test should give a null pdc, an unresolved default explorer and two eligible properties, and assert that the first is chosen. If nothing qualifies, pdc should stay null as before.